The scripted test host's "click NAME" presses any active, interactable button, even one that a full-screen image is drawn over. In the real game those taps never reach the button. Examples are the screen fade, the staff-failure ClickFailBlack overlay, a dialog's or story's dark background, and the ending choice's block. Tests can therefore press things a player cannot, and they miss bugs where the UI is blocked. Clicks should fail when an enabled full-screen cover lies over the button, following Unity's draw order.

The host's click command picks the first Button under the name that is interactable and isActiveAndEnabled, then invokes onClick. Nothing models raycast blocking, so a button under the fade or under the main story's Black panel can still be "tapped". The fix belongs in the host: a button counts as covered when some enabled full-screen image is drawn above it. To know which images count, the scene-building code has to mark them. I am adding a marker component and a small Cover helper that attaches it once to an image's object. The story panel's Black, ClickFailBlack and ScreenFade then get marked where the scenes are built, and probably the dialog and ending-block backgrounds in other files too.

Draw order has to be decided from the hierarchy. Within one root, later siblings and children draw over earlier ones and their parents. Across roots, a root with a Canvas draws over roots made before it and over roots without one. For that rule to apply, the roots that act as overlays need a Canvas component. MainStory plays over the faded-out screen, so it gets one, and so do DialogCanvas and DialogCanvas2. Otherwise their buttons would sit under the fade or ClickFailBlack.

Edge cases: a cover never blocks its own descendants. A cover whose Image is disabled blocks nothing, as with ClickFailBlack at rest. Tests should pin down that clicks fail while the fade runs, and that the ending cards can't be pressed until they have faded in. Story dialogs should be answered through "click OkButton" rather than by calling OnOk directly, so the cover logic is exercised.